In the step provider that adjusts the validator's Z position for aspirate and dispense steps, the running value sits in a local called "num". That name says nothing about what the value is. It should say it holds the validator's total Z position, so the method reads clearly. Behaviour must not change.

The method casts the step to ICustomProgramStepTrackingProvider and reads validator.TotalPositionZ into a local Decimal. It subtracts the step's Tracking for ActionId.Aspirate, adds it for ActionId.Dispense, and leaves it as is for any other action. Then it writes the value back to validator.TotalPositionZ. The logic is right, but the local is named "num", and that hides what it holds. The comment above already explains it with an example, where TotalPositionZ of 10 goes to 7 after an aspirate tracking of 3.

I'll rename the local to totalPositionZ so it matches the property it mirrors. I considered updating validator.TotalPositionZ directly inside each case and dropping the local. Keeping one read and one write-back is the smaller change, and it leaves the structure alone. This is a rename only: the switch, both arithmetic directions and the default fall-through stay exactly the same. A test should still show the comment's case, 10 to 7 on aspirate and back to 10 on dispense, with other actions leaving the value unchanged.